Getting a device's service addresses throws instead of returning an error code when the service address is null or has no path or port after the host, such as "http://127.0.0.1". Callers expect a failure code they can handle, not an exception.

InternalServiceIpFromServiceAddress pulls the host out of a service URL. For the non-bracketed form it takes everything after "://". It then cuts at the first '/' or ':' found by IndexOfAny. When neither character follows the host, IndexOfAny returns -1 and Substring(0, -1) throws. A null address is worse, because Contains is called on null before any check. Either exception escapes the caller, probably FnGetServiceAddresses, instead of turning into a return code. I'll return the empty string early for null. For the host cut I'll split on '/' and ':' and take the first piece, which gives the whole remainder when no delimiter exists. This is simpler than guarding the -1 case. The bracketed IPv6 branch stays as it is.

The test should call FnGetServiceAddresses with "http://127.0.0.1" and with null. It should assert that each returns a nonzero code and does not throw.